When a documentation model has several servers and one server node is itself a collection, database collection stops at that server, so databases on any later servers are silently left out. Every server's databases should be collected, whatever shape the earlier servers have.

In CollectDatabases I loop over the servers. When a server node is itself a collection, I add its databases to result and then return result.ToArray() at once. That early return ends the outer loop, so any servers after it are never visited. The doc comment even states that later servers are skipped. A second method further down follows the same pattern around genOption.Remove(UidHelper.CreateUid(current2)), and it also returns early from inside its server loop. Both need the same fix. The right move is to continue to the next server, not return. Breaking out of an inner loop would not be enough, and restructuring with an else branch would change more than needed. I also update the comment to say the next server is taken.

A test should build a model with a collection-type server followed by an ordinary server that has collection-valued members. It should check that databases from both appear. Server order should not matter.